The generated query-builder classes in the Schema namespace do not build. Every field and fragment method gathers its include and skip directives into an array whose element type the compiler cannot work out. The files also pull in GraphQL.Client namespaces they do not need. I want these generated builders to compile cleanly and keep producing the same GraphQL query text, so the API manager project builds again.

Every With… method in these builders, such as WithIsnRefContext, WithRefContext, WithRefContextContextFragment and WithCursor, passes its directives as `new[] { include, skip }`. One element is typed IncludeDirective and the other SkipDirective. Neither type converts to the other, so an implicitly typed array has no best element type and the compiler rejects it. The fix is to give the array its element type, `new GraphQlDirective[] { include, skip }`, which is probably the shared base type that WithScalarField, WithObjectField and WithFragment accept. Casting one element would also work, but it is noisier and easy to get wrong across hundreds of generated methods. An explicit type matches what the generator should emit in every file.

While I am in these files I will drop the using directives for GraphQL.Client.Http, GraphQL.Client.Serializer.Newtonsoft and the other GraphQL.Client namespaces. The builders do not use them, and they tie the schema code to packages it does not need. The larger generated file also has a stray `using ...Schema.QuaveRelLib;` joined onto the same line as another using. It probably does not resolve, so I will keep only the Schema using. Both arguments default to null, so the array often holds nulls. Whether the base class skips null directives still needs a look. Tests should check that the project compiles, that a field with include or skip renders the matching @include/@skip directive, and that passing neither directive renders a plain field.